The GpoType enum holds a set of alias members, such as Agent, stScriptRule and GPO_userDefinedTest, that only duplicate canonical values. This makes the dependency type of an action unclear. The aliases should go, and every action, including this ConfPolicy action, should report its dependency using the canonical member.

This action's dependency-type property returns GpoType.Agent, and its comment says the action depends only on agent policies. Agent is only an alias for SecurityPolicy in the enum, so the value at runtime is already SecurityPolicy. Once the aliases are taken out of GpoType, GpoType.Agent no longer compiles. I return GpoType.SecurityPolicy directly and change the comment to say the action depends on security policies. Because the alias pointed to that value, the behaviour stays the same. The same work elsewhere replaces stScriptRule with Action and GPO_userDefinedTest with Test.

I also drop the unused using for CommonConfiguration.Statements.Lists from this file. I still need to search the rest of the solution for the other removed aliases: Conf, GPT_CHALLENGE, GPT_ACTIONS, stAgentActionRule and SKTest. Serialized data probably stores the numeric values, which do not change, but I should confirm that. A test should check that this action's dependency type equals GpoType.SecurityPolicy.